Across the client, the code that checks a stored-procedure result for success compares ResultCode against a bare literal 1. This happens in dialogs, sub-forms, views and objects. The meaning of that number is implicit and repeated in many places, so a reader has to guess it, and any change to the convention would have to be hunted down by hand. The success value should have one named definition on the result type, and every check should refer to it. Behaviour must not change.

In this dialog, three save paths call saveToDB on a food-tech mapping object and test `1 == result_db.ResultCode`. These are the save, the cancel after a search returns "0000" or "0115", and the force delete. On success each path reloads the mapping with loadFromDB and calls setDlgControlDataFoodTechUseInfo. The comment on the save path already says that a ResultCode of 1 means "saved". The same literal shows up elsewhere in equality checks, inequality checks, and ternaries that pick the MessageBox icon. There is no single place that says 1 means success.

I'll put a public constant, RESULT_OK, on ObjProcedureResult and replace every literal comparison with it. A constant fits better than an IsOk-style method here. It keeps each existing condition word for word, including forms like `!= ... && message not empty`, so the compound conditions and the operand order stay unchanged. The constant must equal 1, or every success path would flip. The refactor has to catch every remaining `ResultCode` comparison with 1, including the "not equal to 1" failure branches. A missed one would still work, but it would weaken the point of the change. Existing comments that mention "1" can stay as they are. A test should assert that RESULT_OK is 1, and that a result with code 1 still takes the reload path.